The base test class builds its container without any subscriber for the CAP topics this library publishes. Tests therefore cannot confirm that messages are actually sent, with the right content and the right number of times. Tests need to observe what CAP delivers.

Right now the lazily built static Container in TestBase calls CallerHost.Build(Configuration) and nothing more. Any CAP publish the managers make goes out with nobody listening on the test side, so a test cannot assert on it. I want a subscriber for "sys.biz.msg.generate", "push.template.msg" and "account.storevaluecard.change" that records what it receives. It has to be registered in the container CAP scans for ICapSubscribe. CallerHost.Build takes a service-configuration callback, so I pass services => services.AddSingleton<CapConsumer>(), which needs the Microsoft.Extensions.DependencyInjection using. This is simpler than adding a test-only hook inside CallerHost.

The container is built once per process, so the received messages live in a static queue shared across tests. Each test has to filter on something unique, such as a random bizId. The tests should pin down that a message's payload is correct and that a duplicate send publishes only once. That means waiting after the first hit and then checking that exactly one match exists.